The guardian status screen still reads guardian data through a set of duplicate alias names: the lock flag, temporary ID, parameter block, hp/attack/speed values and their bonuses, charge effect text, skill names, and the lower-case singleton accessors. These aliases are being retired in favour of one canonical name per value, so this screen needs to use the canonical names to keep building. Its title, image, stats, bonus text, charge effect, skill text and lock toggle should show the same things as before, with the lock request still sent for the right guardian.

Today this screen reaches almost everything through alias members. It sets the lock toggle from guardianInfo.m_GuardianData.m_GuardianParameter.m_IsLock and sends the lock request with m_TempID. The status panel formats hp, attack and speed from m_Hp, m_Attack and m_Speed, with their bonuses from m_HpBonus, m_AttackBonus and m_SpeedBonus. The charge effect comes from m_GuardianPermanence.m_ChargeEffect, and the skill name from visibleName. The skip-update flag is toggled through Gui.Root.current, and sprite names are looked up through GUI_SpriteName.instance. These are the thin wrappers in the partial classes that are being deleted. GuardianData's m_GuardianParameter, m_TempID and friends go away, and so do m_IsLock, m_Hp, m_Attack and m_Speed on the parameter class. Every caller has to move to the underlying names.

The fix is to point each read at the member the alias was forwarding to. m_GuardianParameter returned m_params, which GuardianData already exposes as Param. m_TempID returned m_uid, which is Uid. m_IsLock becomes IsLock, m_Hp becomes Hp, m_Attack becomes Attack, and m_Speed, which returned CurrentSkillCoolTime, becomes CurrentSkillCoolTime directly. The simple-view screen is moving to the same canonical names, so this keeps the two screens consistent. I could keep a few aliases alive just for this file, but that defeats the point of collapsing to one name per value.

The bonus fields need more care than a rename. I am mapping the three bonuses to AdjustedBaseHp, AdjustedBaseAttack and AdjustedBaseSkillCoolTime. That is where the adjusted parts of the parameters live under the new naming. Before I commit, I still need to check that these hold the same delta the old bonus properties reported, and not an absolute adjusted value. If they held a full value, every guardian would show the "value(+bonus)" form with a nonsensical bonus. The zero check decides between the two format strings, so this matters most for unadjusted guardians, which should still show the plain value.

Similarly, the charge effect text moves to info.WeakData.powerupStr. This matches the simple view, which now reads WeakData.powerup for the power-up type. The skill name moves to prm.Name. I should confirm that powerupStr is the display string the old m_ChargeEffect returned, and that Name is the visible name rather than an internal key. m_SkillRateBonus on the parameter class stays in the remaining partial, so FormattedText keeps its argument and only the path to the parameter changes. Gui.Root.Instance and GUI_SpriteName.Instance replace the lower-case accessors. I need to be sure those resolve to the same singleton objects, so the skip-update toggle around the model load still pairs up: false while loading, true once the prefab arrives.

Other screens also use the retired names. These include the list, battle and report screens, the sale price table that read level, and anything using Type, Data, mAvailability or the adjustment aliases. They need the same treatment, or the build breaks once the alias partial shrinks. I will search the project for each removed name rather than rely on memory.

For testing, I want a guardian with nonzero hp, attack and cool-time adjustments, and one with none. The status panel should produce the same strings as before: the bonus form for the first, plain values for the second. The lock toggle should reflect the stored lock state on open. Toggling it should call LockGuardianAsync with the guardian's Uid. Skill slots should show names and formatted descriptions for filled slots and the "none" text for empty ones. The charge effect label should match the guardian's power-up text.